Some local variable names in the UI helper code are misleading or break convention, which makes the code harder to read and review. In the rule template builder, the cloned settings row is called "source", although it is the new copy, not the original. In the version text updater, locals are named with a leading underscore, which usually marks a private field. In the mod settings menu scraping, the found menu object is called "parentExist". Clearer, conventional names are wanted so readers can tell what each object is. Behaviour must not change.

CreateRuleTemplate finds the object at RULE_PATH, instantiates a copy under the given parent, and then works only on that copy. It renames it, destroys its WidgetSettingList and the Localize component on Content/Name, sets the name text, clears the Next and Previous button listeners, sets the value text, and returns it. Calling that copy "source" suggests the template being copied, which is the opposite of what it is. "row" fits better, since the object is one setting row in a list. In UpdateVersionText, "_version" and "_version2" look like fields, so I'll drop the underscores. In Scrape, "parentExist" holds the object found at MenuPath, which is both the menu and the parent of the new button, so "menu" reads better in the null check and in the Instantiate call.

This is a pure rename of locals. No public or internal signatures change, so callers don't need updates. The lookups, the null check with its debug message, the component destruction, and the returned object all stay the same. I'm keeping the method names, the constants, and "nextButton", "previousButton", "valueUI" and "content" as they are, because they already say what they hold. While in UpdateVersionText I notice that the newText parameter is never read and both labels get BlizzardData.VERSION_TEXT. That is a separate behavioural question that needs its own look. I won't fold it into a rename.

Since nothing observable changes, no new test is strictly needed. If the UI setup is covered anywhere, those checks should still pass unchanged: the cloned row is named "Widget - Setting List - {settingName}", its value text matches the argument, and the scraped button gets RulesButtonName with the label "Mod Settings". A build is the main guard, to confirm every use of the old names was updated.